The mapping from the 換気対応区分 combo selection to the unit's kobetu flag, area number and apply kind is copied in frmUnitSet, frmPropX and frmPropD. Any change to it means editing each form and risks them drifting apart. Each form should use one shared definition of the mapping.

In frmUnitSet, cboKobetu_SelectedIndexChanged works the values out inline. Index 0 means 個別, which sets MintKobetu = 1, mintAreaNo = 0 and mintApplyKbn = 2. Any other index n means 共用n, which sets MintKobetu = 0, mintAreaNo = n and mintApplyKbn = n + 50. After that it calls RoomNameSet and sets mintRevSw. frmPropX and frmPropD have the same If/Else block, word for word. The rule exists three times, with nothing tying the copies together.

I'm moving the rule into one Public Sub in basRoomCombo. It takes the index and fills the three fields ByRef, so each form passes in its own fields and the rest of each handler stays as it is. I'm not putting it in a shared base form, because the three forms differ in their guards and what they do afterward. The ByRef parameters are Short, so the fields and SelectedIndex need to convert cleanly; that still needs a check. frmUnitSet already exits when the index is negative, but frmPropD guards only on Me.Tag and frmPropX's guard needs a look. A test should check index 0 and a nonzero index, for example that 3 gives area 3 and apply 53.